Nothing currently checks that the Gerenciador Web refuses IoT messages when the IoT feature is not licensed for the store. When the feature is off, an incoming IoT message should get no reply and should not be stored. Without a test for this, a gateway that quietly ignores the feature permission could ship unnoticed.

The fixture for these gateway tests used to turn the IoT feature on by inserting a row with code 60 into TBFUNCIONALIDADESISTEMA. It now enables FuncionalidadesSistemaEnum.IoT through FuncionalidadesSistemaNegocio.Permite before LojasController starts, and switches it off again in Dispose. The comment in the global web-service fixture says permissions are unique per AppDomain, so the permission probably lives in process state rather than only in the table. That means deleting a database row probably would not reliably turn the feature off mid-test. The direct way is to call Permite(IoT, false) in the test itself.

The new test turns IoT off and sends an "iot" request with sequence "6" through gw.Pede. Sequence 6 keeps it apart from the existing sequence-5 test. The reply must be "sem resposta". IoT is turned back on in a finally block so a failed assertion cannot leave the feature off for the other tests that share the fixture. After that, the test checks that TBMENSAGEMIOT holds no row with MIO_SEQUENCIA = 6. This pins down both halves of the behaviour: no answer is sent, and nothing is persisted.